The test harness can only reach the main menu and click Play, so level behaviour cannot be tested. Tests need to start a new game at a chosen difficulty and input mode, continue from a saved level, reach the player character, and press the on-screen fire and jump controls.

Right now the static Play helper loads preferences, reaches the menu, and offers Do for scripted steps such as "click Play". Nothing gets a test into a running level in a known state. Difficulty, input interface and saved level come from PlayerPrefs ("GameDiffLevel", "InputIF", "GamePlayLevel"). So I set those keys before clicking New Game or Continue Game, then wait one second so the level has loaded and the HUD is drawn. For Continue, level 1 has no saved game, so it clicks New Game instead. I set prefs directly rather than driving the options screens, because that is shorter and less brittle.

The level tests also need the player, so Player simply returns PlayerCharacter.getInstance(). That is probably why SetupState now fetches the current player character when it is built. Fire and jump are GUITextures, so I keep their touch strings, at fixed points on a 1280x720 screen, in one Touches class. Tests should check the HUD, clock, ammo count and the player's start position for each difficulty.